The payment tracker view model no longer builds against the current core and report libraries. Its date handling uses save formats that are gone (Local and Xml). It posts combined ACV/RC-deferred payments as an instance call on the payment tracker info, and it builds print options without a culture. Please bring this view model in line with the current APIs so the payment dialog compiles again. The payment date, the preview and submit posting flow, and the "last modified" stamp on the project should keep working as before, so payment history and reports stay correct.

Right now the view model's date property setter wraps the incoming value in an XWDateTime with SaveFormat.Local. The change-marking code stamps the project's DateTimeLastModified with a new XWDateTime(true, SaveFormat.Xml). Both the preview and the submit paths call _ptInfo.PostCombinedACVRCDeferredPayments(...) with a callback, and the preview callback builds a PrintLibOptions with no arguments. The other files being adjusted alongside this one use SaveFormat.DateTime, SaveFormat.Date and SaveFormat.Utc. So Local and Xml are probably not members of SaveFormat any more, and the posting and print-options calls probably no longer match their current signatures either.

I'd rather fit the calls to the library as it is than add back the old enum members or put an instance wrapper on the info class. That would spread old names through shared code. So both date sites use SaveFormat.DateTime, which is also what the presenter's re-issue path uses for a user-picked payment date. Posting goes through the static PTReport.PostCombinedACVRCDeferredPayments with _ptInfo as the first argument, keeping covIDs, date, check number, notes, culture and callback in the same order. PrintLibOptions gets Cultures.Current, the culture the posting call already uses. Whether DateTime keeps the same local-versus-UTC meaning that Local and Xml had still needs a look in XWDateTime. The true constructor argument for "now" stays as it is.

The callbacks themselves don't change. In the preview, the finally block still voids the temporary payment and removes it from the list, even when showing the report throws. Submit still clears highlight flags first. A test should pin down a few things. A date set through the property should read back unchanged. A preview should leave no recorded payment behind, including when report display fails. A submit should post one payment per the selected coverages. Marking the data changed should set a current DateTimeLastModified.